A caller cannot ask the instance query service for one main instance with only a page of its history. The printed action history needs a page of an instance's worker instances and tasks: a given count, starting after a given number of skipped records. Today the only option is to fetch the whole instance and trim it by hand. The instance should still be resolved for the Web API context's user, exactly as the existing lookup does.

The service already has Get(context, id), which returns a MainInstanceDC for a context's user. It also has a paged listing that takes recordQueriedCount and recordSkippedCount, but that one pages whole instances, not the records inside a single instance. I want an overload keyed only by mainInstanceId and the two counts. It resolves the instance through Get(_WebApiContext, id), so the same user rules apply, and then pages its WorkerInstances and Tasks with Skip then Take. Reusing the existing lookup avoids duplicating its logic. The cost is that the full collections load before they are trimmed. That should be acceptable for one instance, though a query-level page could come later.

I replace each collection's contents in place rather than assigning a new list. That assumes both properties are lists with Clear and AddRange, which still needs a check. A null instance or null collections pass through unchanged. A skip past the end yields an empty collection. Both collections use the same skip and take. Tests should pin down the window bounds, the empty case, the null instance, and that the ordering matches what the plain Get returns.